The C++ backend of the Quasar compiler no longer builds against the current type-system and runtime APIs. The single-precision check for float literals tests the scalar type against the wrong enum, and some helpers clash with definitions elsewhere in the backend. The goal is a backend that compiles again and generates the same C++ as before, including the "f" suffix on single-precision float literals.

When the literal emitter formats a float, it uses "0.0###########". It adds an "f" suffix only when `typeEnvironment.ScalarType` equals `TypeClassifications.Single`. But `ScalarType` is set from the `ScalarTypes` enum; the debugger front end assigns `ScalarTypes.Double` or `ScalarTypes.Single`. So the comparison is against the wrong type. I'll compare against `ScalarTypes.Single` so the rule stays the same: single precision gets "f", anything else gets nothing. A test should pin down that 2 is emitted as "2.0f" in single precision and "2.0" in double precision. The test should also check that negative values still get their closing parenthesis.

`HLCppBackend` is a partial class, so a static `GetLabel` or a `ReadArgs` left here as well as in another part would fail to compile. I'll take them out of this part, but first I need to confirm that a single remaining definition still yields "L" plus a three-digit zero-padded address. Without that, the label callers will break. The same reasoning applies to the `Statement` base class in the expressions part. `PushTypeName` gets a default null `typeTranslator` so that callers can leave it out. I still need to check that the body handles a null translator and doesn't dereference it. The related files need the renamed references as well: `Utils_II.IsScalar`, `QValue.Types.QVT_VOID` in place of `CoreLib.Binary`, and `params` on `AutoCastEqualType`.